On the tag page, removing a tag from the selection doesn't always work. If the tag was the one in the URL path, it shows up again after the link is followed. Links built for the tag page should reflect only the chosen selection, so that removed tags stay removed.

RouteWith and RouteForSelectionOnly each build a fresh route dictionary. It holds the joined selection under SelectionRouteKey and, in RouteWith, the query under "q". They never mention "slug". In ASP.NET Core link generation, ambient route values from the current request can be carried over when a key is left unset. So the page's own "slug" path segment probably survives into the generated link. When a user removes that tag, the link still carries it in the path, and the page likely re-adds it to the selection on load.

I'll set "slug" to null explicitly in both dictionaries so the path segment is cleared. I prefer that to filtering the slug out when the page reads its input, because the link itself should be correct. I still need to check how the page merges slug and selection when it binds, and whether any other route builders in the project need the same fix. A test should start on a page reached through a slug, remove that tag, and check that the generated link has no slug and no longer selects it.